This module no longer compiles. Several node and iterator types it uses by short name, such as ListenerTree and SegmentList, do not resolve to their NativeStd definitions. A few helper calls also pass pointer types that differ from what the callee declares, including the head-node allocation, the condition-set begin iterator and the pointer-iterator inequality check. I want the file to build cleanly again, with the same runtime behaviour, so the rest of the project can link against it.

Today the file names ListenerTree, SegmentList and similar short names that no longer bind to the right NativeStd types. Some calls also hand one native pointer type where a structurally identical but distinct type is expected. SegmentBegin passes a SegmentList._Node* to MakeConditionIterator, which probably wants a ConditionNodeBase._Node*. ElementNotEqual passes PointerIterator* where PointerIteratorsEqual takes PointerListIterator*. AllocateHead casts the result of AllocateNodes, which probably no longer matches. I'll add file-level using aliases to NativeStd: ListenerTreeNodes, mj, lg and SequenceIteratorCore. That is cheaper and less noisy than qualifying every use. TrackpointList and TzIteratorBase are probably used further down; I still need to confirm that.

For the mismatches, I'll use explicit pointer casts at the call sites, the same pattern the sibling files need. These casts only reinterpret the pointer and do no conversion, so behaviour holds only if the layouts really match. The raw offset 20 and the int reads stay as they are. In AllocateHead I'll call AllocateArray with a typed null, so the element type comes from the argument rather than a cast. I'll check that it allocates the same count. Tests should pin down three things. First, the project compiles. Second, ElementNotEqual gives false for equal iterators and true otherwise. Third, SegmentBegin returns b positioned at the head's first node.